The file's header pulls in several namespaces that nothing in the file uses. These include the WinForms, awt, lang and util helpers, chart, ozz.winform and search. The clutter hides real dependencies and ties the file to assemblies it doesn't need. Trim the using list to what the file references.

The file imports oz.winform, oz.viewer.ui.etc, oz.etc.awt, oz.etc.lang, oz.etc.util, oz.viewer.chart, oz.ozz.winform and oz.viewer.search alongside the viewer namespaces it actually works with. My reading is that none of the types it touches come from those eight, so they only add noise and suggest coupling to chart, search and WinForms code that isn't there. I'll drop those directives and keep the rest. That includes the aliases OZStringUtil and OZLangUtil, whose targets have unclear names but are still in use.

The risk is a type or extension method that resolves only through one of those namespaces. If a type does, the build fails outright, but a lost extension method could instead rebind silently to another candidate that still applies. A clean compile of this file is the check. I'll also watch for an ambiguity that the removal could reveal or resolve. Renaming the aliases or moving to global usings isn't worth it for this cleanup. No runtime behaviour changes, so no new test is needed beyond the existing suite still passing.